Two parts of the rebuilt menu scene act differently from the game. First, the Android host reports a finished crystal video with UnitySendMessage("MainMenuUI", "GetCount"). The scene has no object by that name, so the reply is lost and no crystal is added. Second, the background demo's AI character is spawned and respawned by a loop in the scene builder instead of by the demo director. The menu should have an object the host can reach under that exact name. The demo director should own spawning the demo character and bringing it back after it falls.

The menu setup in Scenes instantiates the "MainMenu" prefab, which carries MenuManager. Nothing in the hierarchy is named "MainMenuUI", yet that is the name the Android host uses for its reply. GameObject.Find("MainMenuUI") therefore returns nothing and GetCount is never delivered. BuildMenuDemo does something similar for the demo: it instantiates the menu PlayerSpawner prefab and runs SpawnDemoPlayer on it. That coroutine waits for PlayerSpawner.Instance, calls PlayerSpawn, then polls every 3 seconds and respawns while myActivePlayer is null and PhotonNetwork.offlineMode holds. The game does not give this job to DirectorDemo yet; its DirectorStart only starts the bonus dispenser spawn loop.

For the menu, I will point MenuPrefab at a "MenuRoot" prefab that nests "MainMenu" as "MainMenuUI". This gives the host's target its real name. Renaming objects at runtime would drift from the prefab data other code may expect, so I am not doing that. I still need to check that anything finding the MenuManager by name or path accepts the new nesting. For the demo, DirectorDemo.DirectorStart will spawn the player through ObjectFinder.GetPlayerSpawner(). The director will subscribe to CharacterStats.OnPlayerDestroyed in OnEnable and unsubscribe in OnDisable. On that event it waits cooldownWait and respawns only if offlineMode is still set. That check covers the case where the multiplayer screen goes online during the wait. BuildMenuDemo then only instantiates the spawner prefab.

Edge cases to think through. OnDisable's StopAllCoroutines also cancels a pending respawn, which is what I want. OnPlayerDestroyed may fire for enemies too, and that needs a look. Tests should pin down two things. Sending "GetCount" to the "MainMenuUI" object adds one crystal. The demo character fights, enemies are replaced so more than three are seen, it falls, and it comes back at PlayerSpawnPosPVE with Ai still enabled.